When items are copied from the current page to all other pages, or only to the pages after it, every page ends up sharing the same item objects. Editing one copied item then changes it on every page. Each page's copies should be independent, so that edits stay local to the page being edited.

Two code paths copy the current page's items to other pages. One copies to all pages except CurrentPageVO. The other walks ProjectVO.Pages and starts copying only after it passes the current page. Both call drawPage.Items.AddRange(items) with the same DrawItemVO instances. The comment in the first path states the result directly: a later assignment to one item's Json shows up on every page that received it. So editing a copied element on one page silently rewrites it everywhere.

I'll map each item into a new DrawItemVO with ClassName and Json carried over. Since Json is a string, copying those two fields should be enough to make the copies independent, as long as DrawItemVO has no other state worth keeping. That still needs a look. The copy has to be built fresh per page, inside the loop, not once outside it, or the pages would share again. A test should copy items to several pages, change Json on one page's item, and check that the other pages and the source page keep the old value. It should cover both the all-pages path and the following-pages path.